Parsing of fractional values depends on the machine's current culture. Under a German locale, a timecode with decimal seconds such as "00:00:05.5", or a "2.5" double option, can be misread. A comma-decimal "1,5" float option can fail under en-US. Parsing should give the same result whatever the thread culture is.

The existing test block already parses and sums timecodes such as "00:00:10:12@25" and checks both frame-style and decimal-style formatting. Everything there runs under whatever culture the thread has. That hides any culture-sensitive parsing. The likely cause is that TimeCode.Parse and the ParseValue methods of both configuration factories use the current culture's decimal separator. Under de-DE, "5.5" or "2.5" is then misread or rejected.

I want the tests to pin down culture-independent behaviour. I switch the thread to de-DE inside the existing try block and check two things. "00:00:05.5" at 25.0 fps must give 137 total frames, so how the half frame is resolved is fixed. OutrunGuiConfigurationFactory must parse "2.5" as the double 2.5. Then I switch to en-US and check that GuiConfigurationFactory accepts "1,5" as the float 1.5f, so a comma separator also works.

The surrounding finally block probably restores the original culture. I still need to confirm that it does, so these culture changes don't leak into other tests.